Two problems in the designer object bridge. Setting a font from the List & Label designer does not apply the chosen font: the native side hands us a pointer to a LOGFONT, and the font conversion does not get usable font data from it. Clones made through Clone() are also tracked per thread in a shared dictionary with no synchronisation. When the designer clones or cleans up from several threads at once, that dictionary can be corrupted or throw. Fonts should come through correctly, and clone tracking and disposal should work reliably under concurrent use.

SetFont currently passes the raw IntPtr pLF straight to Font.FromLogFont. That method takes an object that is expected to be a LOGFONT structure. Passing an IntPtr just boxes the pointer value, so GDI+ never reads the font data behind it, and the call either throws or yields a wrong font. The pointer must be read into a managed LOGFONT first. I'll add a private sequential-layout LOGFONT class with the five ints, the eight bytes and a 32-character ByValTStr face name. Then I call Marshal.PtrToStructure(pLF, typeof(LOGFONT)) and hand the result to Font.FromLogFont. I use CharSet.Auto so the face name marshals as wide characters on Windows. That assumes the native caller passes a LOGFONTW, which I should confirm. I'll leave nSize unused, as it is now.

For clones, both Clone() and DisposeAllClonesForCurrentThread read and write _clones, a Dictionary<int, List<DesignerObject>> keyed by managed thread id. Dictionary is not safe for concurrent writers. Two threads adding their first clone at the same moment can corrupt it, and a removal racing an add can do the same. Even the ContainsKey-then-index sequence is a check-then-act race. The simplest fix is to lock on _clones around the whole lookup, add and remove logic in both methods. Each clone gets its own fresh dictionary, so this lock only guards the parent's bookkeeping. A ConcurrentDictionary would cover the dictionary, but not the List mutation or the compound check-and-add, so a plain lock fits better.

In the dispose path, the early return for an unknown thread now sits inside the lock, which is fine. Calling clone.Dispose() while holding the lock is acceptable as long as Dispose does not wait on another thread that needs this same lock. Monitor is reentrant, so a same-thread callback into Clone would not deadlock. I should still check what Dispose does. The per-thread list is only touched by its owning thread, but it is reached through the shared dictionary, so keeping its mutation under the lock is the safe, simple choice.

Tests should check two things. First, that SetFont with a marshalled LOGFONT (known face name, height, weight, italic) produces a Font with matching properties. Second, that cloning from many threads in parallel, then calling DisposeAllClonesForCurrentThread on each, disposes every clone and leaves no entry behind for those threads.